The options form's test handlers use local names that say nothing about what they hold. The mail test keeps its SMTP helper in a variable called sender2, and the developer-ID test keeps its result in a boolean called flag. Anyone reading or changing these handlers has to trace back to learn what each one is. Please give these locals names that say what they are, with no change in behaviour. The messages, the recipient handling, the credentials and the send step should all stay exactly as they are. This goes with the wider naming cleanup happening in the operation form.

The mail-test handler builds a ZenvaRa.SmtpUtil from the host text and port and stores it in sender2. It then sets From, shows the invalid-address message if MailAddress throws, and sets Subject and Body. It walks lsvAddressList and puts each address into To, CC or Bcc according to the MailTypes value. If chkSmtpAuth is checked it sets Credentials, and finally it calls Send. The developer-ID test stores the result of client.VerifyDeveloperId() in flag and uses it to choose which message box to show. Neither name says what it holds, and the "2" suffix hints at a first sender that probably does not exist in this handler. I'll rename them to smtp and verified.

I'm choosing a pure rename over something larger, such as moving the message building into a shared helper. The goal here is readability with no change in behaviour. Restructuring would widen the review and risk small differences, for example in the order recipients are added or in which exception returns early. The related edits elsewhere are of the same kind: OperationForm.Shops becomes MainForm, magic indexes into ActionLabels become casts from Actions, and a few locals ending in "2" are renamed. So a rename is consistent with them.

One thing to watch is the name smtp. I need to make sure it doesn't shadow or collide with any field or other local in the same method or class. The compiler would catch a clash within the method, but a field called smtp could make later reads confusing. Every use has to be updated: From, Subject, Body, To, CC, Bcc, Credentials and Send. The same goes for verified in the single if that tests it. The order of statements stays as it is, including the UseWaitCursor and tabOptions.Enabled toggles around the verify call, so the form's state is restored in the same order.

There is no new logic to test. A build that compiles, plus a manual run of both test buttons, should confirm nothing moved. Recipients should still be sorted into To, CC and Bcc, the credentials should be used only when authentication is checked, and both the success and failure messages should still appear for the verify test.